The main window lacks a Phonebook menu, so a phonebook entry can only become current through a start link. Users want to pick an entry from the menu. Also, under Mono, closing the selected result tab leaves the tab that takes its place showing a blank page.

Right now nothing builds menu items from m_phonebook. I'll add one item per entry under phonebookToolStripMenuItem. Each item's handler sets m_curentPhoneBookEntry and calls showPhonebook, which is what a start link does. The loop variable gets copied into a local before the lambda captures it, so each item keeps its own entry. I'll call the fill once, right after the phonebook loads and each entry has been fixed with FixTypes. The menu strip itself also needs the File, Phonebook and Help menus put in place.

In removeTab, the selected page is removed directly. Under Mono, the page that takes its place then stays hidden. Before removing the page, if it is the selected one and another page exists, I'll select a neighbour. That is index 1 when the removed page is first, otherwise the page before it. With only one page left, the existing addTab path still covers it. Tests should click a phonebook entry in the menu and then run a query. They should also check that after a close, the selected tab's page is Visible and matches m_currentTab.